Walls and columns that reach a chosen level should become loads there. The user picks nodes and flat contours to mark that level, plus the load cases. Right now nothing turns those picked elements into line loads along the walls' edges and nodal forces at the columns' nodes. That conversion has to happen in the background worker, and the user must be told when nothing reaches the level.

The view model keeps the picked node text in KPMCDJBDKAPGLCIHNFHPLDDLFMOJHLLFMLGE and the picked contour text in NOEEBBHJKIFGEGLDFBHJGPAIAOHAILMNKILM. Both are private fields. The new worker method ElementsToLoads, in another part of the view model, reads them directly: it passes them to GetNodeNumbers and GetObjectNumbers and then builds the list of levels from node Z coordinates and from flat contours. The simplest fix is to make these two fields internal. The alternative is to route through properties, which would probably raise change notifications or drag in validation the worker does not need. The worker only reads the strings, and nothing else about them changes.

The edge cases sit in the worker. Contours are checked one at a time, because the flatness check stops at the first contour that is not flat, and the picked walls are among the contours and give no level. When cancelled, the worker returns early. When no loads result, it sets e.Result to false. A test should pick a mix of nodes and contours and check that the levels and the load counts come out right, including the case where nothing reaches the level.